Two problems in the commission plan editor. First, the Profit and Sale check buttons behave backwards: unchecking one also unchecks the other, when checking one should clear the other so only one is active at a time. Second, saving a profile with "point for point" turned on but a missing margin floor, or a ceiling of 0 or less, still updates the plan and wipes all its profit bands before the save is refused. That silently destroys the user's band data. Invalid floor or ceiling values should stop the save before anything is written.

The two check-state handlers, pbox_AfterCheckStateChanged and sbox_AfterCheckStateChanged, each test whether their own button is not Checked. If so, they detach the other button's handler, set that button to Unchecked, and then presumably reattach it. The test is inverted, so unchecking Profit clears Sale and checking Profit does nothing to Sale. The intent is mutual exclusion: turning one on turns the other off. I am flipping both conditions to test for Checked and keeping the detach-and-reattach guard as it is, because it is still what stops the handlers from triggering each other in a loop. The summary comment on the Profit handler needs to say "checking" rather than "unchecking".

In the save path, when a profile is selected, the code updates CommissionPlans, writing Profit and setting UseProfitMargin from chkPointForPoint. Then, if point for point is checked, it deletes every CommissionPlanDetails row for the plan. The floor and ceiling checks only run after that, as the existing comment admits. A bad floor or ceiling therefore ends the save with the bands already gone and UseProfitMargin already set to 1. Rather than wrap everything in a transaction, I am moving the checks ahead of the first write. That is the smallest change, and nothing needs rolling back if no write has happened. Each check shows its message, closes sqlConnection, and returns, because the connection is probably open by this point. The later checks after the delete probably become unreachable for bad input. I still need to look at whether to drop them or leave them as harmless duplicates.

The conditions need to be exact. The floor check only rejects a DBNull value from numMarginFloor, so a floor of 0 still passes. The ceiling check rejects DBNull, and also anything that Conversions.ToInteger turns into 0 or less, so "greater than 0" in the message matches the rule. Both checks apply only when chkPointForPoint is checked. Without point for point, the save goes on as before. I will also reword the comment so it says the checks happen before anything is written.

Tests should cover several cases. Checking Profit unchecks Sale, and checking Sale unchecks Profit. Unchecking either button leaves the other alone, and neither handler loops. A save with point for point on and a null floor, or with a ceiling of 0 or a negative ceiling, leaves both the CommissionPlans row and the existing CommissionPlanDetails rows unchanged. A valid floor and ceiling still replace the bands.